Printing a data grid a second time breaks once that grid's print dialog has been closed and disposed. Reopening it should simply build a fresh dialog for the same grid. The report and rich-text print paths also leave page images, memory streams and a hidden RichTextBox undisposed, so repeated printing steadily holds GDI and memory resources. Both should be fixed, with no change to what gets printed.

The grid print path caches one No1DataGridPrinter per grid in hstPrint. When the cached dialog is null or IsDisposed, it builds a new one and stores it with hstPrint.Add(gridview, ...). The old entry is still under that key, so after the first dialog is disposed the Add probably throws a duplicate-key error. I can remove the stale entry first, but assigning through the indexer, hstPrint[gridview] = ..., inserts or replaces in one step and covers both the first time and every later time. The test should capture the dialog on its first showing, dispose it, send PrintDataGridView again for the same grid, and check that a new dialog appears with no error.

In the image print handler, each PrintPage call creates a MemoryStream and an Image from ImageExport output and never disposes either. I'll wrap both in using blocks. Image.FromStream needs its stream to stay open for as long as the image lives, so the image's using has to sit inside the stream's using. That way the image is released first and DrawImage still sees a valid stream. In the RTF path, the RichTextBox made only to load the stream is never freed, so I'll dispose it after helper.PrintRTF(). That assumes PrintRTF finishes printing before it returns, which I still need to confirm in RichTextBoxPrintHelper. The printed output itself should not change.